The measurement frame data type has collected several overlapping names for the same two kinds of frame: ordinary measurement or spectrum data, and screenshots. Different views and the import code each pick a different name, so branches can miss a frame they should handle. I want one consistent naming across the database workspace, so that the CSV import in the main view still sends measurement rows to parsing and screenshot rows to screenshot indexing.

Today the import loop switches on row.MeasurementFrameDataTypeAsEnum. A Dataset row walks its file list in _datasetsToImport, where null entries are skipped and add no child row. A Screenshot row adds the index from _csvImporter.GetScreenshotIdx. The per-subindex lookup makes the same split: Screenshot goes through GetScreenshotIdx with an out dataset, Dataset goes through _csvImporter.Parse, and any other type leaves the dataset null. The enum's names for these two kinds of frame are being reduced to DatasetMeasurementAndSpectrum and DatasetScreenshot, with Unknown in place of None, so the old member names stop compiling everywhere. Here Dataset clearly means parsed measurement data and Screenshot means an image, so I map them to DatasetMeasurementAndSpectrum and DatasetScreenshot.

I keep the mapping by meaning rather than by old spelling. Other files use different old names for the same concept (Registers, Table, Measurement, ImageScreenshot, Numeric_OptionalLevel), and one screenshot presenter maps its own Dataset check to DatasetScreenshot, so each site needs its own judgement. The switch has no default branch, so rows of any other type are still only added without children, and the null fallback for unknown types stays as it is. The clipboard export compares the display mode by its ToString name, which now needs "Graphical". A test should pin three things: a measurement row parses each non-null file, a screenshot row yields its screenshot index, and any other type returns a null dataset.